Our UI tests need to press the left mouse button on a grid cell, and the only way we have is a reflection snippet written inline in the invoice test. The route test needs the same click to check that clicking a route fills its boxes. We want one shared way to do this in the UI test helpers.

The invoice test clicks a cell by hand. It gets the cell's rectangle with GetCellDisplayRectangle(1, 1, false). It then uses reflection to call Control's non-public OnMouseDown and OnMouseUp, passing a left-button MouseEventArgs at cell.X + 2, cell.Y + 2. A grid has no PerformClick, and setting Rows[i].Selected does not raise the mouse handlers, so reflection is the way in. The route test needs the same clicks. Copying the snippet a second time would be poor, so I'm moving it into Ui, next to Click, as a method that takes a grid, a column and a row. It takes a DataGridView. RadGridView is probably a subclass of it here, since the invoice test passes one, but I still need to confirm that. The invoice test then becomes a single call.

There are limits. The cell must be visible and laid out, or the rectangle comes back empty and the press lands near the grid's corner. The +2 offset keeps the point just inside the cell. The route test should check two things. First, a press on column 3 of row 1 fills Txt_CodeVizito_Masir, Txt_NameVizitor, Txt_RoozHafte and Txt_Moshtari_Masir. Second, clicking radButton56 again reloads the whole list, with 11 columns and both customers in column 8. The selection-then-edit check can keep its own, shorter comment.